The CH4 settings export/import round-trip test hardcodes Unix paths such as "/tmp/qepas-logs" for the logging file path. That ties the test to a Unix-style temp directory and will probably not hold up on Windows or other machines. The test should use the platform's own temp directory while still checking that the logging path survives an export and import.

Right now the test sets config.LoggingFilePath to the literal "/tmp/qepas-logs" and exports settings to a file built with Path.GetTempPath(). It then overwrites the path with "/tmp/other", imports the file, and asserts that the path is back to "/tmp/qepas-logs". The settings file itself already uses the portable temp directory, so the two hardcoded logging paths are the only Unix-specific parts. On Windows, "/tmp" is not a meaningful temp location. If export or import normalizes or checks the path, the comparison could probably fail there.

I'll build both logging paths with Path.Combine(Path.GetTempPath(), ...) to match how the settings file is named. I'll keep the expected value in a local, `logs`, so the assertion compares against exactly the string that was set and not a second hand-written copy. The "other" path only has to differ from `logs` so the import is seen to restore it. The test should still pin down that LoggingFilePath, along with the update rate, O2 index, range, sensitivity, alert mode and limits, comes back unchanged after import. No other code needs to change.